When a group or device has a ring command whose parent is null, matching an incoming KNX group telegram crashes with a null reference instead of moving on. Such entries should be skipped so the remaining groups and devices still get checked and the telegram is handled.

In the matching loop, for each group and then each device that has a non-null ring_command, the code calls GetType() on ring_command.parent and compares it to typeof(SysComp). Only the ring_command itself is null-checked, not its parent, so a ring command with no parent throws before any matching happens. The existing comment even admits that a null parent throws here. The exact-type comparison stays as it is, so subclasses of SysComp are still not matched. I am only guarding against null.

The simplest fix is to add a short-circuit null check on parent in front of the type comparison, in both the group and the device branch. A null parent then just skips that entry and leaves everything else unchanged. I also update the comment. A test should feed a group and a device whose ring command has a null parent, plus a valid SysComp-parented one. It should confirm that nothing throws and that the valid entry still matches.